In the waybill entry settings grid, the sender row's label reads "寄件客户". It should read "寄件单位", probably so it matches what the entry form calls that field. Users pick rows here by name, so the wording should agree.

The test for frm_WorkCodeSet checks the LABLENAME column of gvWorkCodeSet. For the first three rows it currently expects "运单号", "收货员", "寄件客户". After the rows are reordered and the form is opened again, it expects "运单号", "寄件客户", "收货员", with that sender row now "隐藏". The label text probably comes from the settings data the form loads, not from the grid itself. So the rename belongs in that source, and the test expectations need to follow it. I still need to check where the label is defined and whether anything else matches rows by that text.

Only the wording changes. The 19-row count, the ISSHOWHIDE values, the NEEDSHOW values and the order swap should all stay as they are. The test should pin "寄件单位" in both places: on first open and after the saved reorder, when the form is reopened. That proves the new name holds through a save and reload, not just on the default layout.